The cloud-mount readiness check can be called with no owner window. In that case, showing the "unsupported architecture" or "Dokan driver missing" dialog fails instead of displaying the message. The prompts should appear whether or not an owner window is supplied, so users always see why mounting is unavailable.

The readiness method in DriveReadiness calls MessageBox.Show(owner, …) directly in two places: once when PackagedApp.IsCloudMountArchitectureSupported() returns false, and once when IsDokanDriverInstalled() is false. The second call also uses the result to decide whether to open the Dokan releases page. Judging by the nullable `Window? owner` I plan to accept, the owner can be null. WPF's owner overload probably does not handle a null Window well. So when the check runs without a parent window, the user likely never sees the dialog, or the caller errors out.

I'll add a small private helper that takes the same arguments plus an optional defaultResult. It calls the owner overload when owner is non-null and the ownerless overload otherwise. Both call sites then route through it, so the button, icon and returned MessageBoxResult handling stay the same. Patching each call site inline would duplicate the null branch twice. A test should cover both dialogs with a null and a non-null owner, and check that the driver prompt's answer still flows back to the caller.